RSAEncrypt cannot encrypt anything. It takes a public key file holding only a base64 modulus, and it wraps that in an XML key whose exponent is a placeholder rather than a real value, so loading or encrypting fails. Card data such as "卡号6001" has to be encrypted so the holder of the matching private key can decrypt it.

Right now RSAEncrypt reads the key file and strips literal "\r\n" sequences from it. It then builds an RSAKeyValue XML string with that text as the Modulus and "STORE-EXAMPLE" as the Exponent, and passes the string to FromXmlString. "STORE-EXAMPLE" is not a valid base64 encoding of a public exponent. So loading the key fails, or at best the result does not match the private key. The key file only carries the modulus, so the exponent has to be supplied here. The standard public exponent 65537 encodes as "AQAB", and that is what the keys in use probably carry. I am keeping the current approach, a fixed exponent plus a modulus from the file, rather than changing the file format, because callers and existing key files depend on it.

A test should generate a 2048-bit RSA key and write only its base64 modulus to a temp file. It should call PosBussiness.RSAEncrypt with a non-ASCII string, decrypt the result with the private key using PKCS#1 padding, and assert that the UTF-8 text round-trips. Keys with other exponents still would not work, and that is acceptable for now.